The Belgian eID card class no longer builds against the reworked smartcard layer. It still takes the old generic reader interface from the reader API namespace. It still uses the old upper-case Gender member names. It checks status words against a constant the Smartcard base no longer offers. It builds its GET CARD DATA command with lower-case ApduCommand argument names. The class should compile and behave as before against the current smartcard reader abstraction and naming, so Belgian eID reading keeps working.

BelgiumEid derives from the Smartcard base and today has four ties to the old API. Its constructor accepts an IReader, which brings in the JallaBex.Device.IO.Reader.API using. Its sex parser maps "M" to Gender.MALE and "F", "V" and "W" to Gender.FEMALE. It compares the trailing two-byte status word of responses against SW_NO_ERROR, in both the card-data read and the buffered read loop. It constructs the proprietary GET CARD DATA APDU (CLA 0x80, INS 0xE4, Le 28) with named arguments cla, ins, p1, p2 and le. The reworked layer has renamed all of these, so the file has to follow.

The fix is mechanical and I want to keep behaviour identical. The constructor takes an ISmartcardReader and passes it to the base, and the now-unused reader API using goes. The parser returns Gender.Male and Gender.Female; the mapping of M, F, V and W and the exception for anything else stay as they are. Both status-word checks compare against SCARD_SUCCESS, which comes in through the static Smartcard import. I still need to confirm that it has the value 0x9000 that SW_NO_ERROR had. Otherwise every read would fail. Keeping a local alias would hide the rename rather than settle it, so I'd rather verify the value. The ApduCommand call switches to the parameter names CLA, INS, P1, P2 and Le with the same values.

Other callers that build BelgiumEid with an IReader probably need the same switch. A test should check that the sex mapping still yields Male for "M" and Female for "F", "V" and "W" and throws otherwise. It should also check that a response ending in the success status word is accepted and any other ending raises "Error reading card data!".